Inference from a single suit's honour-point range draws conclusions that the range does not support. An exact 4 points is read as the bare ace, but K+J also totals 4. The code therefore credits the ace and first-round control, and it rules out the king and jack. A minimum of 8 with a higher maximum is read as containing the jack, but A+K+Q makes 9 without it. Known and excluded cards, and control status, should list only what every holding in the range must or cannot contain. Otherwise later bidding decisions rest on cards the partner may not hold.

The honour values here are A=4, K=3, Q=2, J=1. A suit without the ace tops out at 6, which is why the existing comment says a floor of 7 forces the ace. The ace-range calculation adds a second trigger for an exact 4 (minHP == 4 && maxHP == 4). The known-cards list adds the ace for that case, and the excluded-cards list adds K, Q and J. The control check repeats the same condition and marks the suit as KnowStatus.yes. All of this assumes 4 means the bare ace, but K+J is also exactly 4. The only card the two holdings rule out together is the queen. Q+K is 5 and Q+J is 3, so no 4-point holding contains the queen.

In the known-cards branch, minHP == 8 adds both the king and the jack. That holds only for an exact 8, because A+K+J is the only 8-point holding. A range of 8 to 9 also allows A+K+Q, which has no jack. The king is common to 8, 9 and 10, so it stays. The jack should be added only when maxHP is also 8. The minHP == 10 case already adds the jack separately, so that case is unaffected.

I am not adding a special two-way reading of an exact 4, such as "ace or K+J". The rule these lists follow is simple: list a card only when every holding with that value agrees. So I remove the exact-4 trigger from the ace range and from the first-round-control check. The comment there already says the control check must match deduceHasCards, so both must change together. I drop the ace from the known list for an exact 4, keep only the queen in its exclusion list, and rewrite the comments. The exact-6 queen rule is still correct, because A+Q and K+Q+J both contain the queen, and I will say so in the comment.

Tests should pin these cases down. An exact 4 must give no known cards, exclude only the queen, and leave control and the ace range undetermined. An 8–8 range must give the king and the jack. An 8–9 range must give the king without the jack. An exact 6 must still give the queen. A floor of 7 or more must still force the ace and yield KnowStatus.yes.